The card invoice list shows paid months with the wrong sign. Charges are stored as negative values, and a paid month currently reports its raw, negative total while an unpaid month reports a positive one. Every month should report its invoice as a positive amount. Each entry should also carry a status reading "Paga" or "Aberta", so clients don't have to infer it themselves.

Today the code sums `MovimentacaoValor` into `totalRaw` and then splits on `mesStatus?.Ccstatus`. When the month is marked paid, it keeps `totalRaw` unchanged. Otherwise it negates the sum and subtracts the virtual fixed expenses from `GetVirtualFixedExpenses`. Because charges are stored negative, a paid month ends up with a negative `ValorTotal`, and that is the inconsistency. I will negate unconditionally and keep only the virtual-expense adjustment inside the unpaid branch. Paid months correctly get no virtual expenses, since those are projections for an open bill. This matches the sign fix for negative-stored expenses elsewhere in the system, the tax deduction being one example.

`Paga` stays as it is, true when the month is marked paid or `totalRaw > 0`. The new `Status` field follows only the `Ccstatus` flag, which means a month with a positive raw sum and no paid flag reads `Paga` = true but `Status` = "Aberta". That mismatch probably needs a look. The DTO used here also needs a `Status` property if it lacks one. Tests should cover three things: a paid month with negative charges returns a positive total and no virtuals, an unpaid month includes the virtual expenses, and `Status` reflects `Ccstatus`.